The Fire network behaviour no longer builds against the current IL2CPP interop layer. Its wrappers for the constructor, NetworkInitialize___Early, NetworkInitialize__Late, NetworkInitializeIfDisabled and Awake pass the native exception slot to il2cpp_runtime_invoke in a way the binding does not accept. The project fails to compile, and the game-side scripts are unusable until every such call matches. Fire should compile again and keep the same runtime behaviour: each native method is still invoked, and any native exception is still rethrown as a managed one. The same applies to the other behaviours that wrap native calls this way.

Each wrapper in Fire follows the same pattern. It validates `this` with Il2CppObjectBaseToPtrNotNull and sets a local `zero` to IntPtr.Zero. It passes a null argument pointer, `value`, cast to void**. It calls IL2CPP.il2cpp_runtime_invoke and then hands `zero` to Il2CppException.RaiseExceptionIfNecessary. The virtual ones (NetworkInitialize___Early, NetworkInitialize__Late, NetworkInitializeIfDisabled, Awake) first resolve the method through il2cpp_object_get_virtual_method, so the object's runtime class picks the body. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. The return value `intPtr` is assigned but never used in these void methods.

The trouble is the last argument. It is passed by `ref`, but the exception parameter of il2cpp_runtime_invoke is probably declared `out` in the binding we build against. C# treats a ref/out mismatch as a hard error, not a warning, so every one of these call sites breaks the build. CharacterControllerPrediction, Player and PredictedBullet have exactly the same calls, and they need the same fix. That tells me this is a signature mismatch across the whole project, not something specific to Fire.

I see two ways to fix it. I could change the binding back to `ref`, or add a ref-taking overload. But the binding is shared, and `out` states the contract more honestly: the native side always reports the exception slot, and the caller never supplies a value. So I am changing the keyword at each call site from `ref` to `out` and leaving everything else alone. The method pointers, the virtual lookup, the null argument array and the RaiseExceptionIfNecessary call all stay exactly as they are. PredictedBullet's comments describe the two things that matter: virtual resolution, and that the raise must follow the invoke at once. Both still hold.

One subtlety is the existing `zero = IntPtr.Zero` initialisation. With `out`, the callee must assign the variable before returning, so the initial value becomes redundant. It is still legal, though, and I am keeping it so the locals look the same and the change stays minimal. Semantically, `zero` is non-zero after the call only if the native side reported an exception. That is the same condition RaiseExceptionIfNecessary checked before, assuming the binding writes zero on success, though `out` obliges it only to write some value. Passing `value` as a null argument pointer is fine for these parameterless methods and is untouched.

Fire is not the only file that needs this. Every class that calls il2cpp_runtime_invoke with `ref` has to switch, or the build still fails somewhere else. Player's nested closure class with the Waypoint lambdas needs it, and so do the ones that unbox a byte return. I will search the whole project for remaining `ref` arguments to il2cpp_runtime_invoke rather than trust my memory. I will also check whether any other runtime entry points changed their exception parameter in the same way, which still needs a look.

For verification, the first check is simply that the project compiles with no CS1620-style errors. Beyond that, a test should pin down the runtime contract. Calling Awake or one of the NetworkInitialize wrappers on a Fire instance whose native method throws must surface a managed exception. A normal call must not throw, and it must still dispatch to the runtime class's override through the virtual lookup.